The cleanup summary over-counts profiles. When a Chromium profile has both the newer and the older cookie database, and both have matching cookies deleted, that profile is counted twice in the "(N profilban)" figure. Each profile with deleted cookies should be counted exactly once, so the reported number is accurate.

Right now, inside the per-profile loop over `cookieDbs`, `profilesWithCookies` goes up whenever `DeleteChromiumCookies` returns a positive count for a database. A profile that keeps cookies in both the newer database and the older `Cookies` file, with deletions in each, therefore bumps the counter twice. The existing comment even admits this. I want the counter tied to the profile, not to each database. The simplest way is to snapshot `totalCookies` before the database loop and increment `profilesWithCookies` once afterwards if the total grew. That avoids adding a separate boolean flag and reuses the running sum that is already there. The per-database console lines and the `totalCookies` accumulation stay as they are.

The summary assertion in the cleaner tests changes to expect "Kesz. 15 cookie torolve (4 profilban), 10 cache mappa uritve." The test fixture probably needs to gain a profile with matching cookies in both databases, so the test actually checks that such a profile counts once.